The end-to-end tests cover start-up, but nothing checks what happens when the player presses escape (back) at the garden's top menu. The expected behaviour is a confirmation popup. Cancel must leave the game running and the UI interactive again. OK must request quit. This path decides whether the app closes, and it involves a popup with open and close animations, so it can easily break unnoticed. A test should cover both answers in one play-through.

The test class already drives the game through ViewEngine. It waits with runUntil until a view is prepared, then fires events on it, and pressGameStart reaches "Common.Download" and fires "GameStart". Every new test repeats the same pattern: wait for a view, then fire an event. So I'm pulling that into a small press helper that asserts the view shows up within runUntil and names the missing view in the failure message. Getting into the garden means starting the game and closing the "Common.Announce" news, which the garden probably opens with. I'll wait until that view is gone and run a few frames so the top menu takes input, and wrap all of that as enterGarden.

The popup is the tricky part. "Popup.Window" has an opening animation that has to finish ("ShowEnd") before it accepts an answer. After the answer, its closing animation has to end ("Done") before control returns. I'll fire those explicitly rather than waiting on real animation timing, then run a couple of frames. That keeps the test deterministic and still uses the popup's real event flow, instead of poking at quit state directly.

The test should pin down both answers in sequence. After "CancelPress", PlayerLoop.QuitRequested stays false and ViewEngine.IsInteractive is true, so the menu isn't left locked. Then a second escape must open the popup again, which catches a popup that works only once. After "OkPress", QuitRequested must be true. Running cancel first also guards against cancel quitting by accident, which a check after OK alone would not show.